Web service method names such as "Classifier" are written as raw strings inside each service call. Other literals in the client are scattered the same way, including registry paths, the Telerik culture and file extensions. They should live in one central, named place so a typo or a renamed endpoint cannot silently break a single call site.

Today GetClassifierData calls _webService.GetResponce<TreeNode<ElementAttr>>("Classifier") with the endpoint name typed inline. The other services do the same thing: "filterview", "login/getconfig", "ElementSearch/count", and download masks like "download/{0}/{1}". Nothing links these strings to one another. A misspelling only shows up at runtime as a failed or null response. I want a single constants holder for web service methods, and I want every service to reference a named member in place of a literal. For this file that means importing the WebService constants namespace and passing Method.GetClassifier.

The constant must keep exactly the value "Classifier", including its casing. Probably the other endpoint names need the same care, because the server may treat casing strictly. The download masks also have to keep their {0}/{1} placeholders so the string.Format calls still work. Registry keys, the "ru" culture and the ".jpg" extension get the same treatment in their own projects. A test should check that each constant equals the literal it replaces.